The raid and PvP tests each copy the same four lines to simulate a single frame several seconds long, the way a busy device stalls. That duplication is easy to get subtly wrong. Both tests should express "one long frame" in a single, shared, readable way.

Right now the raid rage test saves UnityEngine.Engine.FrameStep, sets it to 3, calls Engine.Step() once, and restores the old step. It does this right after spending a rage charge, then waits for RageCount to return to 1. The PvP test has the same block inline. The intent is "one frame three seconds long, as on a busy device", but a reader has to work that out from the save-and-restore dance. I'm moving it into a helper on GameHost next to Wait and RunUntil, taking the length in seconds, and calling it from both tests.

A try/finally would also cover a throwing Step. I'm keeping the plain sequence the tests already use, so behaviour stays identical. The tests should still fail with "the spent rage charge did not come back" if a long frame breaks rage regeneration.